In the preview window, pressing Enter while the Kopieren or Verwerfen button has focus clicks that focused button, so the text is copied or discarded instead of applied. Enter should mean Übernehmen wherever focus sits, so that the keyboard shortcut behaves the same every time.

The form uses KeyPreview, and OnKeyDown catches an unmodified Return and suppresses it. The existing comment assumes this is what protects a focused Kopieren or Verwerfen button. It does not. For a button, Enter is a dialog key, and ProcessDialogKey handles it before any KeyDown fires. The form then clicks the focused button, and OnKeyDown never sees the key. OnKeyDown only runs where the focused control takes Enter as input, probably the text area.

I considered setting AcceptButton or changing the buttons, but the cleanest fix is to override ProcessDialogKey. When keyData is exactly Keys.Return, it calls Uebernehmen.PerformClick() and returns true. Comparing keyData exactly leaves Shift+Enter and other modified combinations going to the base class, which matches the zero-modifier check in OnKeyDown. OnKeyDown stays in place for input controls, and its comment needs rewording to describe that case.

The test should open the window with Kopieren focused and send a real Return through xdotool. It should assert that Uebernommen fires and Kopiert does not.